The duct code uses mismatched names. Shapes are called Round, Oval or FlangedCircular in some places and Circular or Flexible in others, and callers pass named flags that the duct candidate query does not accept. As a result the project does not build cleanly. Flexible ducts should also be treated as round when sizing the preview.

Right now `PreviewHalfWidth` in `DuctPreviewJig` uses the diameter only for `Circular` and `FlangedCircular`. Every other shape, flexible included, gets half of `Width`. A flexible duct only carries a diameter, and the new core tests build it with `DuctDimensions.Flexible`, so its preview probably comes out with the wrong width. `FlangedCircular` also isn't part of the Circular/Flexible/Rectangular set that the rest of the code is moving to. I'm changing the check to `Circular` and `Flexible`, which matches how the branch-fit check and the schedule group round shapes. I'm not adding a third case.

`DuctQuery.Candidates` names its flag `annotations`, but callers pass `includeCenterlines` or `includeTextAndMLeaders`. I'm keeping `annotations` as the single name, updating those callers, and giving it a default of false. That way plain duct lookups don't need to spell out the flag, and annotation lookups still have to opt in. A test should pin down that flexible and circular previews use the diameter and rectangular ones use the width.